In the detailed-table editors, deleting a node that has children fails to remove those children from the grid correctly. The grid and its HTML preview also drift apart when rows are added. Child rows should be removed from their real parent, and new preview rows should get the grid's column count, so the two stay in sync.

When a node with children is deleted, the loop over tgn.Nodes calls this.tgvQUATERIXDetailedTable.Nodes.Remove(childTgn). The grid's top-level Nodes collection does not hold those children; they belong to tgn. So the removal probably does nothing, or removes the wrong thing, while the script call beside it still deletes a row in the browser table. The grid and the HTML then end up with different row counts. The fix is to remove each child from tgn.Nodes, its actual parent. The same bug appears in several sibling controls, so I am making the same one-line fix in each. Removing from a collection while a foreach walks over it may also need a look, depending on how TreeGridNode's collection handles that.

On insert, addRow gets only the table id and row position. It cannot know how many cells the new row needs. I am passing tgvQUATERIXDetailedTable.Columns.Count as a third argument. This means the matching JavaScript functions (addRow, scriptInsert, insertCell and the others) need to accept that argument and build that many cells. Tests should check that deleting a parent with n children leaves the grid row count equal to the HTML table row count. They should also check that an inserted HTML row has as many cells as the grid has columns.